The third-party connection test reports the connection as working whenever the response echoes messageSetID 1000, even if the server's status says the request failed. It should count as working only on a successful status, and otherwise report a clear error.

Today, once a response element comes back, the code reads its messageSetID. If the value is "1000" it sets _availableConnection to true and _errorStatus to 0, without ever looking at the status the server returned. Any other set ID relies on _errorStatus still holding the -1 set earlier, and no specific message is recorded. A server that echoes 1000 but reports an error in its status is therefore treated as a good connection.

I'll make the success branch also require ErrorCheck(mbResponseDoc, szQueryServerName, mbReqDoc). I'm reusing that helper instead of parsing the status attribute inline, so the meaning of "success" stays the same as elsewhere. For a set ID other than "1000", I'll set _errorStatus to -1 and _errorMessageStr to RS.MB_GEN_ERROR explicitly rather than depend on earlier state.

When the set ID is 1000 but ErrorCheck fails, neither branch runs. I still need to confirm that ErrorCheck fills in _errorStatus and _errorMessageStr in that case. Tests should cover three cases: 1000 with a success status, 1000 with a failure status, and a mismatched set ID.